The wipe-and-swipe explosion test does not reflect how the app really runs. No TouchManager object exists in the scene, so any coroutine that component would start is never exercised. Errors such as a coroutine that "couldn't be started" can slip by silently. The test should set up a real touch manager and fail if that error shows up in the logs.

The test `WipingDrawsALineADragAndAfterFourSecondsTheDustFadesAndSwipesComeBack` starts the scene, sends `GameExplosionWin`, and checks `TouchManager.instance.SwipeEnabled` flipping false and then back true after 2.1 seconds. It never makes sure a `TouchManager` lives on an active GameObject in the test scene. Unity logs a "couldn't be started" error when `StartCoroutine` runs on an inactive host. The assertions on `SwipeEnabled` could still pass while that error goes by unnoticed. So I'll create a `TouchManager` GameObject right after `StartScene()`, the way the app's real scene would have one.

Checking only the end state isn't enough, because the flag can come back by a path that doesn't match how the app runs. I'll finish with `Assert.DoesNotContain` over `Logs`, matching the substring "couldn't be started". Then a coroutine failure fails the test instead of passing quietly. The production code that re-enables swipes may also need to host its coroutine on a live object. That needs a look alongside this test.